Mail send results are checked against a result enum nested inside the mail sender class. The outcome should be a shared, project-wide result code that other parts of the app can use too. The application-exit log entry should also record as informational, not as an "app control / OK" event.

Today two places in the main form check whether a mail went out by comparing `mailSender.Result` to `MailSender.ResultType.OK`. On success, one stamps the alert with `DateTime.Now` and adds it to `Sys.Instance.MailBufOther`. The other stores `dlg.DeviceName` on `dmItem` and keeps the send record. The result type is nested in the sender, so anything else that reports a result has to depend on `MailSender`. I move these checks to a common `ResultCode.Ok`. The success-only behaviour stays the same: failed or cancelled sends still leave the buffer and the device untouched.

The exit log now uses `LogType.Info` and `LogLevel.Info` instead of `LogType.ApptCtrl` with `LogLevel.Ok`. The title and the `CloseReason` detail stay as they are. Still to check: that `MailSender.Result` is retyped in the other files, and that any log filters that key on `ApptCtrl` still behave. A test should confirm that only an `Ok` result updates `DeviceName` and `MailBufOther`.